Every error logged from the commercial management forms is tagged with the current company name followed by a hard-coded 603. That number never changes between releases, so when a log entry arrives nobody can tell which build of the application produced it, and 603 soon becomes misleading. The tag should carry the application's actual current version or update number, taken from one place, so that support can match each logged exception to the release the customer is running. This should hold across every form that logs this way, not just one.

Today each catch block in this form, including the login check that returns false on failure and the nested rollback handler around bd_clients.Trans, calls RecupErreur.ClassErreur.Erreur with the exception text and a second argument built from BraleZo.ComptaPaye.Class_societe._nom_courant, a space and the literal 603. The same pattern is copied into many other forms: the caisse screens, the stock article loader, the statistics grid and the printing routine. A few variants differ slightly. Some use " v." instead of a plain space, some use the string "603", and one calls 603.ToString(). The root problem is that a release identifier has been pasted in as a literal, and no one updates it.

I mean to replace the literal at each call site with Program.maj, which I take to be the application's current version or update marker kept on Program. That way a release bump changes the log tag everywhere at once. I could instead wrap the whole tag in a helper that builds company name plus version, but the separators vary between " " and " v.". Folding them into one helper would quietly change the format of existing entries in some forms. A straight substitution keeps each site's current prefix intact and keeps the edit mechanical. Since C# string concatenation accepts any operand type, the substitution compiles whether maj is a number or a string. The one site with an explicit ToString() just calls it on the new operand instead. I still need to check that the name Program resolves to the intended class from the sub-namespaces such as caisse, caisse.ventes and stocks.article. I also need to check whether maj can be null, because a null would break the ToString() site.

The change has to reach every form that carries 603, not only this file. A project-wide search for the literal, in both its numeric and string forms, is the way to be sure none are missed. Several comments describe "the code 603", among them the one above the first handler here. After the switch they will misdescribe the tag, so they need a look.

A test should force an exception in one of these handlers, for example the login check, and then check two things. The method should still return false, and the second argument passed to Erreur should equal the current company name, then the site's existing separator, then the value of Program.maj. The test should also confirm that changing the version value changes the logged tag with no edit to the form.